The data class mishandles a few messages. String values containing characters like "<" or "&" produce broken XML. Messages with no "sign" field pass signature checking silently. SHA1 hashes depend on the machine's default code page, so Chinese text hashes differently from what partners compute. Strings should serialize as valid XML, a missing sign should be reported as an error, and hashes should match across machines.

When the object is turned into XML, string values are concatenated raw between the tags. Any value holding "<" or "&" yields malformed XML that the other side cannot parse. I'll pass the value through System.Security.SecurityElement.Escape, which is already in the framework and covers those characters. It is applied only to the String branch, because int values cannot contain them. CheckSignMD5 returns true when IsSet("sign") is false, yet it already throws MyException when a sign is present but empty. Treating "absent" the same as "empty", with a log4 error and a MyException, makes the two cases consistent.

SHA1 encodes the input with Encoding.Default, which is the local ANSI code page. Peers most likely hash UTF-8 bytes, so I'll switch to Encoding.UTF8. Callers that stored hashes made the old way probably need a look. Tests should check that a value like "a<b&c" round-trips, that data without a sign makes CheckSignMD5 throw, and that SHA1 of a Chinese string equals its UTF-8 digest.